The voucher job tests cover only the voucher screens opened from the Transactions menu. The receipt screens and Contravou, which are reached only through the ledger's drill-down, have no coverage. They should be exercised too: opened from the voucher they show, with what they display checked.

VoucherJobTests drives each Transactions-menu voucher screen that VoucherTests leaves out the way Mainform opens it. It enters the voucher, saves through CmdSave and reads the lines back from the ledger through the Lines helper, which returns code, side and amount in line order. The receipt screens and Contravou are not on that menu, because the ledger's drill-down opens them for an existing voucher. That path has no test, and the class summary describes the scope as menu screens only.

I mean to add tests in the same class, not a new one, so they can reuse Lines and the same setup. Each test posts a voucher, then opens the receipt or contra screen the way the drill-down does and checks that the screen shows that voucher, with lines matching what the ledger returns. The drill-down's entry point and form arguments still need a look. I also need to update the class summary so it names this second kind of screen.